The ProTrac linearisation page (AdjLinearization) has to list the points of the level or density table, draw the curve and let the user add a point, which is then written back to the device. The model cannot support this yet. Reading an array parameter fetches it as one named parameter rather than element by element, so the table's count rates, process values and dates cannot be loaded per point. Writing a lin table does not send the current point count together with each point's values. Both need to work element by element, using the types the device expects.

Today ProtracReadArray passes the whole array to ReadNamed through Existing(devData, name). Its isValue argument is never used, so value arrays and input-address arrays are read the same way, as one named parameter. WriteProtracLinTable hands the table name straight to WriteProtracTable. The new lin table page has to show one row per point, with active sign, count rate, process value, temperature for density tables, and a date kept as six bytes. Each element of the point arrays therefore has to reach the device and come back on its own, under its item number, in its own slot of the InstanceVariableArray. I don't expect the named whole-array path to give me that, and WriteProtracTable probably doesn't know about a point count, but I still need to check what both of them do.

I'll factor the element items into a single helper that both reading and writing use. It asks ItemsOf for the array's ID to find the type that the description's transaction gives the parameter. If it is a byte array, each element becomes a VvoDataItemByteArray built from the element's hex string; that covers the date arrays. If it is a float, each element becomes a float item. When the description has no transaction for the array, isValue decides: a float for a value, an integer for an address. Every item carries the array's ID, ItemNo set to its index, and Variable pointing at the element, so StoreReadValues can write results back into the right slot. I prefer this to adding per-element variables to the description, because the arrays already exist in the device data.

Reading fails early when the variable is missing, is not an array, or has no Variables. The read runs inside a CommunicationToken like the other calls. It stores whatever values came back, then reports success only if the stack status is Ok and every item's VvoStatus is zero. Values are stored even on a partial failure, which is probably acceptable for display.

Writing reads the point count from <table>CalibrationPoints and defaults it to zero when the count is absent. The count's own item goes first. Then, for every InstanceVariableArray whose ID starts with <table>CalibrationPoint and whose Variables is not null, the first count elements are added. Take(count) keeps this from overrunning a short array, and only points in use are sent. If the item list is empty, the method returns false. The write reports progress through OnProgress. ItemNo is a byte, so an index above 255 would wrap; lin tables are probably far smaller, but I should keep that in mind. The prefix match is meant to catch every point array of the table. The count variable itself is not expected to be an array, so it is skipped there. I need to look at the description to confirm that no unrelated array shares the prefix.

A test should open AdjLinearization on the demo device. It should check that the five level points appear in the device's order, with the inactive fourth point, count rates 1000, 1603, 4860, 7860 and 10200, and the first point's date. It should check that the curve is drawn from the active points only. It should then add a point with a collected count rate: a non-numeric process value is refused, and a valid value gives a sixth row. That covers both reading per element and writing the table back.